The sequence dialog's controls have placeholder names that say nothing about what they do: FirstActionButton through SixthActionButton, LayoutCombo1, LayoutCombo2 and NumberBoxB. Anyone reading the code, wiring an event or driving the form from a test has to trace each handler to learn that one button sorts, another numbers rows and another clears the filters. I want each control, and the handlers and test lookups that use it, named for its job, so the code explains itself. The dialog's behaviour must not change at all.

The handlers already do clear, specific things. FirstActionButton_Click sorts the grid by the chosen keys, skipping negative ones and shifting each by one. SecondActionButton_Click starts numbering. Third and Fourth call MoveSelected with -1 and 1. Fifth calls SequenceWorker.CancelAsync. Sixth empties ItemSearchTextBox and FilterTextBox. LayoutCombo1_Click refills that combo with the grid's column headers. LayoutCombo2 picks Fill, AllCells or None for both grids. NumberBoxB scales the grid font as a percentage of the form's font. The names hide all of this. When FirstSelector enables FirstActionButton, the reader cannot tell that it enables the sort button.

So I give each control its job as its name: SortButton, NumberButton, MoveUpButton, MoveDownButton, CancelNumberingButton, ClearFiltersButton, ColumnsCombo, ColumnSizingCombo and FontSizeBox. Each handler is renamed to match. The initialisation block that calls NumberBoxB_ValueChanged and LayoutCombo2_SelectedIndexChanged to apply the starting state has to call the new names. The body of every method stays as it is apart from the control references. That includes the Math.Max(0, SelectedIndex) guard, which still makes no selection mean Fill, and the comment about selector item i sorting by grid index i + 1.

I could leave the names alone and explain each control in comments, or tooltips, or the Tag property. But comments drift, and they do not help the tests, which find controls by their string names through Get and Controls.Find. Only a real rename makes those lookups readable and makes the form's field names honest.

The rename reaches past this file. The designer code declares the fields, sets each control's Name property and wires events to the handler methods. All of it has to use the new names. A missed handler reference should fail to compile, which is easy to catch. A stale Name string is worse: it would only break a Find at runtime. The tests need their string lookups updated too: "FirstActionButton" becomes "SortButton", "ThirdActionButton" becomes "MoveUpButton", and so on, including Get<NumericUpDown>("NumberBoxB") in the save and load test. That test sets the font box and then saves. If saved settings are keyed by control name, an existing settings file would stop restoring the font scale after the rename. I still need to check how the settings are stored before I can say this is harmless.

Several edge cases should stay exactly as they are. SortButton is enabled only when FirstSelector.SelectedIndex is at least zero. When the second or third sort key is set to its last item it still means "no key" and becomes -1. Cancelling while the worker runs still leaves the unnumbered tail empty. Moving the top rows up still does nothing and keeps them selected. None of these conditions change, so they should survive untouched, as long as no handler is left unwired.

The tests should prove that the behaviour is the same under the new names. Clicking SortButton after choosing the first key should order the rows. MoveUpButton and MoveDownButton should reorder the rows, keep the selection, and not move past the top. NumberButton should produce the prefixed and suffixed sequence. Clicking CancelNumberingButton on a large grid should report "Numbering cancelled". Setting FontSizeBox and saving should still round-trip. Any lookup still using an old name would throw in Single() or Get, so a test pass also confirms the designer names.